Enum members are named inconsistently across the codebase. `SqlConjunction.and` and `LO_ART_TYP.Global`/`Lokal` don't follow a common convention. Some are lowercase, some are German. Callers should use uppercase English member names, such as `SqlConjunction.AND`, so the code reads uniformly and stays predictable.

In this file, two interval checks reject any conjunction other than `SqlConjunction.and`. One is in the lower/upper bound handling, and the other sits just before the `greaterthanorequalto` branch. Each throws an exception telling the user that interval queries need an AND conjunction. The enum member names are being switched to uppercase, with `SqlConjunction` moving to `AND`, so these references have to follow. Otherwise the file won't compile once the enum changes. Elsewhere the same effort renames `LO_ART_TYP.Global` and `Lokal` to `GLOBAL` and `LOCAL`.

This is a pure rename. I'm keeping the conditions and the German exception messages as they are, so behaviour shouldn't change. The other `SqlConjunction` members and every other use site in the project still need a look, so that nothing still refers to the old lowercase name. One thing to watch is any place that converts the enum to or from a string, since a rename would change the result. A test should confirm that an interval clause combined with OR still throws and that AND still succeeds.